The task-scheduling types used for tagged coroutines have opaque names: SLA for the tag, ULA for the running task and its LA lerp helper, and YLA for the class whose GA stops tagged work. Readers of UI code like the XP bar cannot tell what these calls do. The scheduling types should get descriptive names across the project, with behaviour unchanged, so animation and cancellation code reads clearly.

In the XP bar, a gain calls YLA.GA with _animationTag to stop any running count. It then starts a new ULA.LA lerp through MXF.Z, beginning from the currently shown _animatedXp. The level-up animation also goes through ULA.LA, with an empty SLA array. The logic is sound. The problem is that SLA, ULA and YLA say nothing about their role. From the usage, SLA is a named tag, ULA is a scheduled task object (with a Current and a WA flag), and YLA manages tasks. So I am renaming them to TaskTag, TaskObject and TaskManager. The member names (GA, LA, XA) stay as they are for now. Renaming every member at once would touch far more call sites and make the review harder.

This is a pure rename, so every user has to change together: the map scroller, the speech fade, the event tabs and the combo display. Other helpers are being renamed in the same sweep as well (MyText, MathMx, PoolManager, ChameleonUtil). MXF.Z keeps its name and signature. The check is that the project compiles. Beyond that, a tag-cancellation test should still confirm two things. A second XP gain stops the first count, and the new count starts from the value shown, not from zero.